When a guest pays their share from the guest bill dialog, the bill stays open behind the payment. After the guest has paid, the stale bill still offers the pay key. Tapping the pay key on a guest's bill should close that bill, so that nothing stale is left open once the part is settled.

In the guest bill dialog in OrderTakingView, the "pos-guest-pay" button only starts GuestPayAsync(order, guest.GuestNo). The dialog is never closed, so it sits under the pay flow. Once the guest has paid, it still shows the key, because `left` is computed only when the bill is built. The fix is to call dlg.RequestClose(false) before starting the pay, in the same click handler. I prefer this to rebuilding the bill after payment: the split list already works this way, and a closed bill cannot show a stale amount. Passing false probably marks it as a dismissal rather than a confirmation, but that still needs a look.

The ShellPayTests case now bypasses the UI and calls GuestPay.OpenAsync and ConfirmAsync directly, so it cannot catch this. I'll drive it through the real taps instead. First tap "pos-guest-pay". Then wait until "pos-guest-pay-cash" is present and "pos-guest-bill-all" is gone, which pins down that the bill closed. Then tap cash and pump the dispatcher in a bounded loop until TargetOrder clears. Finally assert that the order is "paid" and the screen has moved to a new ticket.